The planes manager's filter popup does nothing when it is opened. Its view model has command fields for Opening, Closed, ToggleExpansion, ClearAll, OK and Cancel, but it has no way to be built over the native filter model. Nothing wires those commands to the model, and the tree of groups and planes the user filters on is never exposed. The popup should show the model's group tree, and each button should run the model's matching function, so that filtering planes works end to end.

FilterPopupViewModel already declares its command fields, for example m_OpeningCommand, which is followed by a DisplayName attribute. It also holds an m_RootGroup of type GroupReferenceViewModel. Nothing fills these from the native IFilterPopup model, and there is no RootGroup property for the view to bind to. The sibling SortPopupViewModel gets a real constructor over ISortPopup, and PlanesManagerViewModel creates the filter popup view model from the "Filter" model value. So FilterPopupViewModel needs a constructor that takes an IFilterPopup pointer and passes it to the base.

I follow the SortPopupViewModel pattern. RootGroup is a GroupReferenceViewModel built from Module1.GetModel on the "RootGroup" value. I use the reference type rather than GroupTreeItemViewModel because the filter works on references to the tree's groups and planes. Each command is a RelayCommand that calls Module1.InvokeModel on RawNativeModel with the function's name. There are six of them, so a small NewModelCommand helper keeps them uniform instead of repeating the lambda. Every field is registered with RegisterPropertyDestroyer right after it is created, so teardown releases everything the constructor made. The Destroy…Property methods probably exist already next to the command properties, but that still needs a look. RootGroup gets a getter for binding.

The command names have to match the native function names exactly ("Opening", "Closed", "ToggleExpansion", "ClearAll", "OK", "Cancel"), because a misspelling fails only when the command runs. A test should build the view model over a fake model and check several things: RootGroup is not null, each command invokes the function with the same name, and disposal runs every registered destroyer once.